The controller wheel's list of available outputs offers joystick hat switch directions and mouse buttons under numbered, compass-style labels: hats 00 to 03 with North/East/South/West, and mouse Button1 to Button3. These labels are being replaced with plain, position-based names that read the way users think about the inputs: which hat, which way it is pushed, and which mouse button. The list must offer exactly the same outputs, in the same order. Bindings that users have already saved must still resolve to the same hat, direction and button after the rename.

Right now the `HatSwitches` property builds sixteen `HatSwitchOutput` entries, four hats times four directions, always in the order North, East, South, West. The mouse `Buttons` property builds three `MouseButtonOutput` entries, Button1 to Button3. These are the choices the wheel offers for binding. Because both are expression-bodied properties, each read returns a fresh list, so nothing is cached that could keep stale values around.

The need comes from the enums. `EHatSwitchId`, `EHatswitchDirection` and `EMouseButton` are being renamed to positional names: First to Fourth for the hats, Up/Right/Down/Left for the directions, and Primary/Secondary/Middle for the mouse buttons. The same renaming is happening to the device types in the output factory, where `DeviceButton` becomes `JoystickButton` and `HatSwitch` becomes `JoystickHatswitch`. Once the enums change, this file no longer compiles until it uses the new names. I could keep the old members as aliases with the same values. That would leave two names for every value and postpone the cleanup, so I'd rather update every reference directly.

The mapping has to follow position, not spelling. HatSwitch00 becomes First, and so on through HatSwitch03 to Fourth. North becomes Up, East Right, South Down, West Left. Button1 becomes Primary, Button2 Secondary, Button3 Middle. I will keep the order of the list exactly as it is, because anything that indexes into or displays these lists depends on it.

The real risk is stored data. The output factory rebuilds a hat output from a stored value: the hat id comes from `value >> 8` and the direction from `value & 0xf`. So the numeric values behind the renamed members must match the old ones exactly. First must equal what HatSwitch00 was, Up what North was, and so on. I still need to check the enum definitions to confirm that, and the same for `EMouseButton`. There I am assuming Button3 was the middle button, and that assumption needs confirming against whatever the value is sent as. If any value shifted, saved bindings would quietly point at the wrong direction or button. There is also the new `DefaultButton` fallback for outputs that cannot be read back, so any mismatch would appear as joystick button 1 rather than as an error.

Beyond this file, every other reference to the old member names has to move too: other device models, any display-name mapping, and the tests. A test should pin down a few things. `HatSwitches` has sixteen distinct entries in the hat-major, Up/Right/Down/Left order. Each entry survives a round trip through the factory under `JoystickHatswitch` with its stored value. `Buttons` yields Primary, Secondary and Middle, and these still encode to the same numbers Button1 to Button3 did.